The device test harness always starts the app as Android, so no end-to-end test covers the iOS sign-in path. On iOS, the app asks for notification permission after login, and allowing it should save the profile. Tests need to launch the device as iOS to check that.

Right now the DeviceSession constructor takes only the BackendServer. It sets LEARNAZURE204_PLATFORM to the literal "Android" before starting Device.dll. Every session is therefore an Android device, and the iOS flow cannot be tested at all. In the iOS flow, the EnableNotificationsPopup appears after login, and tapping Allow should send PUT /api/profile. The smallest fix is to let the caller choose the platform.

I'll add a platform parameter that defaults to "Android" and pass it straight into the environment variable. The default means every existing `new DeviceSession(backend.Server)` call keeps its current behaviour without edits. I prefer this to a separate iOS subclass or a settable property, because the platform has to be fixed before the process starts. The value isn't checked, so a caller could pass an unknown string.

The new iOS test should assert three things: the popup shows up after login, tapping Allow produces a PUT /api/profile that returns 200, and the tabs appear afterwards. That PUT probably needs the user's token. So the API client's Auth has to keep the token from a successful sign-in, which is a separate change alongside this one.